Several local variables in the PDS3 report controller have misleading or meaningless names. These include a misspelled "notFountLid" that actually holds land records, a singular "lid" that holds a list, "ownerInfo" that holds municipal data, and generic names like report2, report3, stream2, GenH and nh. This makes the report-generation and land-lookup endpoints hard to read and review. I'd like these locals renamed to say what they hold. Behaviour, routes, responses and generated documents must stay exactly the same. This is a readability cleanup only.

The controller's endpoints work, but reading them is harder than it should be. In LandNotFoundInPDS and LandNotFoundInPDSCount, the variable `lid` holds a list of lids from PDS3_NEW with flag 0 for the year. Then `notFountLid` is misspelled and holds whole Land entities, not lids: it is the list of lands whose lid is not in that list. The first endpoint returns the list and the second returns its count. The names point a reader toward the wrong type in both places.

The same problem runs through the rest of the file. genPDS3pGenFIle, genPDS3pGenFIlePDF and generatePDS3FromOidArray each call `new Helper.General().getMunicipal()` and store the result in `ownerInfo`, although it is municipal data. In generatePDS3FromOidArray, `report2` is the row list that pdsLists returns for one owner id, and `report3` is the follow-on report whose pages get appended into the first report. In the Word template method, `stream2` is the template file stream. In the PDS3 regeneration method, `GenH` is a ReportHelper and `nh` is one parcel from the unioned land and building result. I plan to rename these to `lids`, `notFoundLands`, `municipal`, `rows`, `nextReport`, `templateStream`, `helper` and `parcel`.

I'm keeping this to local renames on purpose. The code suggests some bigger changes. The two notfound endpoints duplicate their query and could share a helper. The count endpoint could count in the database instead of materializing the list. The per-parcel BulkDelete loop could become one query. Each of those changes behaviour or query shape, and this task is only about clarity, so I'm leaving them for a separate change. I also won't touch the public method names such as genPDS3pGenFIle, even with its odd casing, or the route strings, because callers depend on them.

A few details need care. The `municipal` variables in the three generation methods may or may not be used later in those bodies. I'll rename every use in each method, or the build fails, and I'll keep the getMunicipal call itself because it may have side effects I don't want to drop. The lambda in ModifyDocument captures `report3`, so the capture has to become `nextReport` as well. In the regeneration method, `nh` appears in two separate foreach loops, both the BulkDelete loop and the createPDS3Bylid loop, so both loops need the new name. Since `parcel` and `helper` are new identifiers, I'll check that neither collides with another local or field in the method. The response shapes stay as they are: the count endpoint still returns an anonymous object with `count`, and the notfound endpoint still returns the list.

No other files should need edits. These are all method-local names, so nothing outside the file can reference them. The Thai comment and the PDS3Management logic around the helper stay exactly as they are.

For testing, a successful build is the main check. The behavioural tests should confirm the output is unchanged. For a given year, the notfound endpoint should return the same Land records and the count endpoint the same number as before. Posting several oids to the pdf generation endpoint should still produce a single document with pages appended in order. The regeneration endpoint should still delete and recreate PDS3_NEW rows for each parcel in the result and return the same result list.